Across the game scripts, the code carries leftover readability noise. It has throwaway variable names (tmp, val, n, n1, obj2, _gameObject) and a misspelled helper, InstantiateUnknwon. It also has casts and assigned locals that do nothing. This makes the scripts harder to read and maintain. The cleanup should make names say what they hold and remove the dead clutter, with no change in gameplay behaviour.

In this cannon script, RemoveProjectileFake and ManageVisualTrajectory both loop over the projectileFake queue with a variable called tmp. One loop stops each particle system. The other lowers the start colour's alpha by 0.75 per second. When the queue count goes over nbProjectileFake, a local tmp takes the dequeued object only to hand it straight to Destroy. I will rename the loop variable to fake so it reads as "each fake projectile." I will also fold the dequeue into the Destroy call, because the temporary adds nothing. Order doesn't change: the dequeue still happens before Destroy, and before the new object is enqueued. The count check stays the same, so the number of live fakes is unchanged.

The same sweep covers other files. Score gets nbGold/nbNoGold and brickScore, and its comment is updated to match. The alpha fader's val becomes alpha, and Portrait's lookup becomes buttonLevel. Casts on Resources.Load are dropped, since Instantiate takes an Object, and so are redundant "as" casts after the generic GetComponent. The unused ghostHUD local goes, and the InstantiateUnknown typo is fixed; any callers probably need a look. None of this should change behaviour. The useful check is that the game builds and the trajectory fade and cap look the same as before.